Tidy up the player code without changing behaviour. ResetPowerUps sizes the power-up slot array with a hard-coded 3, even though the class already tracks a maximum power-up count, so the two could drift apart. The tournament stats and status getters also keep one-use local variables that add nothing. The slot count should come from a single source.

Today ResetPowerUps replaces _powerUps with a new nullable PowerUpID array of literal length 3. The class already has a _maxPowerUps field, so the slot count lives in two places. The comment says there are always three slots whatever _currentNumPowerUps is, so I size the array from _maxPowerUps and not from the current count. That keeps the fixed-slot meaning, and every slot still starts null. I still need to confirm that _maxPowerUps is 3 and is set before ResetPowerUps can run. If it is assigned later or changed at runtime, the array length would change, and that is not a pure cleanup.

In the tournament case, the stats and status getters put the TournamentSaveData lookup into a local such as showdownStats and return it at once. I return the lookup directly. It still reads GameStatus.Instance._selectedAdventure.Value, so it still assumes an adventure is selected in tournament mode. A test should check that ResetPowerUps gives an array of length _maxPowerUps with every entry null, and that the tournament getters return exactly what the save data returns.